The character controller's aiming and shooting code is hard to read because of confusing local names. A method parameter shares its name with a class field. A local holding a direction is named almost the same as the force field it gets multiplied by. The arrow component is called "homingVal". Some locals are declared on one line and assigned on the next for no reason. I want these names to say what the values are, and I want the declarations tidied, so the aiming and firing logic is easier to follow. Behaviour must not change at all.

This is a readability pass over the aiming and shooting paths of CharController, and every change should keep the compiled behaviour exactly as it is. The names are the problem. In SpineRotateTowardsEnemy, the starting quaternion copied from oriRotationBeforeAim_ is called currEve, which tells a reader nothing. It is the rotation we slerp away from towards intendedRot using spineInterp_, so I'll call it startRot.

CalcEnemyTargetPosition is the worst of them. Its parameter is named currEnemyTrans_, and the trailing underscore in this class marks fields. There is a field with that exact name, and the shooting code passes that field in. So inside the method the parameter hides the field, and a reader can't tell at a glance which one is meant. Every use inside the method already goes through the parameter, so renaming it to enemyTrans changes nothing about what it returns. Callers that pass some other transform keep working the same way. The local enemyTypeEnemy holds the EnemyTarget component, so enemyTarget is the honest name. That local is scoped to this method, so it can't clash with the enemyTarget local later in the firing method.

In the firing code, the vector built from the shot's forward direction, shotUpwardOffset_, offsetHor and offsetVer is named shotForce. It is then multiplied by the field shotForce_, and two nearly identical names with different meanings invite mistakes. The vector is really a direction, so it becomes shotDir. The Arrow component is pulled into homingVal, which is first set to null and then assigned on the next line. I'll declare it once, initialised straight from GetComponent, and name it arrow. All the field writes stay in the same order: shotForce_, shotForceMax_, homingForce_, maxHomingForceAngle_, damage_, and then currEnemyTrans_, distFromTarget_, startingRotation_ and totalTime_ inside the homing branch. The flight-time calculation keeps dividing distFromTarget_ by speed_.

The same declare-then-assign pattern shows up for detectedCols, a RaycastHit, and shotRot, a Quaternion. Both are set to a fresh default value on the following line, so folding that into the declaration is purely cosmetic. shotRot is still built up further down before it is applied to shotTrans.rotation. I'm not touching the string-based GetComponent calls or the null handling, because that would change behaviour and doesn't belong in a rename.

The risk with renames in C# is a collision inside the same method body. Before settling on the names, I need to check the parts of SpineRotateTowardsEnemy and the firing method that I'm not editing. I'm looking for any existing local or nested-scope variable called startRot, shotDir or arrow. If one exists, the compiler will reject the new declaration or, worse, I'll have misread which value is used. I also need to search the project for anything that could depend on these names, though locals and a parameter used only positionally shouldn't be visible to anything else.

No logic changes, so there isn't new behaviour to test. The check is that the project compiles cleanly and the game still plays the same way. When a target is locked, the spine should still turn towards it. A fired arrow should still get the same force and direction and home onto the enemy's raised target point. The enemy should still get its arrowIncomingTrans_ link. If there are tests around CalcEnemyTargetPosition, they should still show the returned point is the enemy position raised by enemyHeight_.